WriteXmlOption is now a type directly in the Calranex.Aci namespace rather than one nested inside ManagedObject. Many generated model classes, including this shadow-BD-style class, still spell it as ManagedObject.WriteXmlOption, so the library no longer builds. Every class should refer to the option by its namespace-level name. The XML each class writes for the All and Dirty options must stay exactly as it is today, because requests sent to the controller depend on that output.

In this class's WriteXml(w, localName, option), each attribute write (bdDn, childAction, descr, dn, lcOwn, modTs, name, ownerKey, ownerTag, rn, status) sits behind its own check against ManagedObject.WriteXmlOption.All. So attributes appear only under All, and under Dirty the element is bare and holds only its children. The rn attribute falls back to the last slash-separated part of dn when rn is empty and dn is set. All of that logic is correct. The only problem is the qualifier, which names a nested type that no longer exists.

I'll change each comparison to plain WriteXmlOption.All. A using alias or the fully qualified Calranex.Aci.WriteXmlOption would also work, but sibling classes already use the bare name in signatures and checks, so I'll match them. One trap: if ManagedObject still declares a nested WriteXmlOption anywhere, the bare name inside a subclass binds to that nested type first. That would quietly create a type mismatch against the method parameter, so I still need to confirm the nested type is fully gone. I'll leave the conditions, the attribute order and the rn regex untouched.

The same qualifier appears in other model classes, in their WriteXml signatures and in their Dirty early-return checks, and in doc crefs pointing at Calranex.Aci.ManagedObject.WriteXmlOption. All of those need the same rename. Alongside this work, the extra-property dirty mask constant FLD_MASK0_XTRA_PROPERTY is being renamed to FLD_MASK0_XTRAPROPERTY, and a now-unneeded Calranex.Aci.Utility using is being dropped. A clean build is the main check. Beyond that, a test should confirm that writing this object with All still emits every attribute, including rn derived from a dn such as "uni/tn-a/shadowbd" giving "shadowbd". It should also confirm that a dirty object written with Dirty still produces an element with no attributes.